The default Time Machine namespace CLSID is a hard-coded GUID literal that repeats the MacDrive 10 constant declared beside it. If that constant is ever corrected, the default silently drifts. The default should always follow the MacDrive 10 value, as the doc comment promises.

Right now _timeMachineNamespaceCLSID is set to a GUID string literal that happens to match _timeMachineNamespaceCLSID_MacDrive10 exactly. The summary says the field starts equal to the MacDrive 10 value and that only DetermineMacDriveVersion switches it to the MacDrive 9 value. That relationship exists only because two copies of the same literal agree. A typo in either copy, or a later update to the constant, would break it without any compiler warning.

I'll initialize the field from the const itself. C# allows a const to be used in an instance field initializer even though the const is declared below it, so nothing needs reordering. The field stays non-const because DetermineMacDriveVersion reassigns it. Runtime behaviour is unchanged because the GUID is identical. A test only needs to check that a fresh instance holds the MacDrive 10 CLSID before version detection runs. I'll also drop a similar redundant interpolation, {11}, in the overlay-note strings elsewhere, where a plain literal reads better.